The update test never covers a file that is identical in both the installation and the release and lives in a subdirectory. We need that case checked, so a regression that drops or corrupts unchanged nested files after an update gets caught.

The fixture writes files into an installation folder and a release folder. It already covers an unchanged top-level file (same.txt), a changed file, a file that disappears, an added file, a new file in a subfolder, and an Ignored folder whose installed copy must win. The test then checks each result and confirms that the _backup directory is gone and that gone.txt was deleted. What nothing checks is a file in a subdirectory that is already present and identical on both sides. The code that skips or copies unchanged files and handles existing directories could break there, for example by deleting the Data folder or leaving it empty, and no test would fail.

I'll put a Data/kept.txt with the content "kept" in both the installation and the release in the constructor, and in the update test assert that it still reads "kept" afterwards. No production code needs to change. The new assertion ensures the file is preserved with its content intact, whatever path the updater uses for unchanged files.